In the auto-repeat read-aloud mode of the detail pop-up, only the first item is read the chosen number of times. Every later item is read one time fewer, and at Repeat 1 later items are not read at all, so the list advances silently. Each item should be read exactly as many times as the repeat setting says.

Today Repeat speaks the current title once before looping. Each pass then speaks it repeatSetting − 1 more times, calls NextButton and waits 1.3 s. The first item gets its initial read plus the extra reads, so repeatSetting in total. After NextButton nothing speaks the new item, so the next pass gives it only the repeatSetting − 1 extra reads. At Repeat 1 that is zero. The doc comment even says a pass makes no extra reads at Repeat 1, which hides the bug. Raising the inner count to repeatSetting would over-read the first item, because it already has its initial read. So I'll speak the new title right after NextButton, which gives each advanced item its "first" read. The inner loop then adds the rest, matching what the first item gets.

There is one edge case. On the last item, NextButton goes through ReturnButton to RepeatReset, which sets repeatSetting to 0. Speaking then would read a stale or closed segment, so I only speak when repeatSetting is still non-zero. The loop probably ends on that same value. I'll update the doc comment to match. A test should check that at Repeat 1 and Repeat N every item is spoken exactly that many times, and that nothing is spoken after the reset on the last item.